Setting GetReceiptImage on a Concur object today affects only that object. Child objects held in its nested lists and object dictionaries keep their old value, so receipt images are not fetched for nested items such as expense entries. Setting the flag on a parent should carry it down to every nested item.

Right now GetReceiptImage is a plain auto-property. Assigning it changes only this instance. The children stored in Lists (a dictionary of lists of IConcurObject) and in Objects each keep their own flag. Whatever logic reads the flag on a child therefore sees its default, not the value set on the parent. I am turning the property into one with a backing field. Its setter stores the value and then walks Lists.Values flattened with SelectMany, plus Objects.Values, assigning the same value to each child that is a ConcurObject.

Because the child's own setter runs, the value cascades recursively through deeper levels. I filter with OfType<ConcurObject>() because the collections hold the interface, and the interface probably doesn't expose the flag. Lists or Objects may be null, so each is guarded. One limitation: children added after the flag is set won't inherit it unless something sets it again, so the population order needs a look. A test should set the flag on a parent with nested lists and objects, then assert that grandchildren reflect it. It should also check that null collections don't throw.